The animated coin counter misbehaves once a player's balance is large. When coins are added or spent, the panel counts toward the new total, but at big balances the count can stall short of the total or never finish, so the counter hangs. The counter should always reach and show the exact new balance, at any size, so players and tests can trust the displayed figure.

In changeCoinsCo the balance is read from PlayerPrefs and turned into a float. Each tick moves it a tenth of the way toward the new total with Mathf.Lerp, and the loop runs until the value is within 0.95 of the total. A float has only 24 bits of mantissa. Above about sixteen million, neighbouring floats are 2 or more apart, so one lerp step of 0.1 times a gap of about one rounds back to the same value. The condition total - 0.95f > actualCoinValue then stays true forever, and the coroutine keeps setting the same number every 0.03 seconds. At smaller sizes the rounding can still make the shown steps uneven.

I'll keep the value as a double and write the step out as value plus 0.1 times the gap, using System.Math.Ceiling and Floor for the text. I'll also make the 0.95 comparisons double so nothing drops back to float. A double holds every int exactly, so the step always makes progress and the loop ends. The 0.03-second wait, the animations and the sounds are untouched. When i is 0, the else branch runs and its loop never starts, so the display does not change. A test should add and then spend coins on a balance above 2^24 and check that the counter finishes at the exact total. It should also check a small balance still counts up and down.